The quiz page class is called QuizeListView_1. The trailing "_1" reads like a leftover copy suffix and suggests a second or alternate version exists. Please give the page a plain name, QuizeListView. Everything that constructs it, casts to it or asserts its type should keep working, so the name is clear to anyone reading the navigation code or the tests.

The page itself is a partial ContentPage called QuizeListView_1. The lesson carousel pushes it in two places: from the tap recognizer, and when the first child becomes current while the ad is not dismissed. The tests refer to it as well. The quiz test helpers OpenQuiz, Dots, Options, Check and ToDragQuiz take or cast to it, the rank tests' OpenRank takes it as a parameter, and the lesson test asserts Device.Shown is that type. Why the suffix exists is unclear. Since nothing else competes for the plain name, I rename the class rather than add an alias or a subclass. A wrapper type would only keep the confusing name alive, and the Assert.IsType check in the lesson test needs an exact type, so a subclass would not satisfy it.

Because the class is partial and calls InitializeComponent, I also need to check that the XAML's x:Class matches the new name. The generated half probably lives there, and a mismatch would break the build. Any file named after the old class probably wants renaming too. The constructor keeps its lesson_id parameter and its behaviour. The tests change only in type names, so they still pin down what matters: swiping to the first carousel page shows a QuizeListView, and the dot, option and check flows still find stkTitle, StkBody and btnDoen.